Every request from the launcher's HTTP clients (reports, community events, the activity feed and dashboard, betas, and the others) repeats its own timeout as a bare number. JSON calls pass 25 seconds and the report attachment download passes 40. To change how long the launcher waits for the hub today, someone has to find and edit every call site, and it is easy to miss one and end up with clients that disagree. Each kind of request should share one place that defines its timeout, so the waits stay consistent and can be tuned in a single spot.

Right now each hub call in the report client passes its own timeout to LauncherHttpClient. The SendJson calls all pass the literal 25. That covers sending a report, listing reports for admins and for the user, patching a report's status, deleting one, the unread count, fetching a single report, and posting or editing a message in a report thread. The one GetBytes call, which downloads a report attachment, passes 40. The other clients repeat the same pattern. The events client, the community activity and dashboard client, and the betas client all hard-code 25, and the betas client does it through the named argument timeoutSec: 25.

Nothing behaves wrongly today. The problem is duplication. The number 25 sits in dozens of places, so the real policy ("JSON calls get one timeout, binary downloads get a longer one") is never written down anywhere. Anyone who wants to raise the timeout for slow hubs, or lower it so the UI fails faster, has to grep for 25. That search also hits unrelated integers. The values can drift apart silently.

My plan is two public constants on LauncherHttpClient: JsonTimeoutSeconds for SendJson and BytesTimeoutSeconds for GetBytes. Every call site will reference one of them. I considered changing SendJson and GetBytes so they take a default parameter value and dropping the argument at call sites. I'm keeping the explicit argument for three reasons. The betas client already uses the named timeoutSec argument, and keeping the argument leaves those calls readable. It also leaves room for a caller that genuinely needs a different wait. And I don't have to check whether the existing signatures already have defaults that other callers rely on. Putting the constants on LauncherHttpClient means the policy lives next to the transport that enforces it. Two constants, not one, keeps today's split: JSON calls wait 25 seconds and the attachment download waits 40. The constant values have to be exactly those numbers so that no request's behaviour changes.

Edge cases are mostly about not changing anything by accident. The activity feed call passes null as the token. Only the timeout argument should change there, and the null token stays. The follow/unfollow call picks POST or DELETE based on the follow flag. That choice has to stay exactly as it is, with only the last argument swapped. The betas calls use named arguments, so I'll keep timeoutSec: and only replace the value after the colon. I'll also need to look at whether LauncherHttpClient itself uses 25 or 40 as internal defaults. Those should probably point to the same constants, but I'll confirm before touching them.

While I'm in the dashboard parsing of the community client, I'll fix one more piece of duplication. A second JavaScriptSerializer is created with MaxJsonLength set to int.MaxValue, only to re-serialize the profile dictionary. There is already a serializer variable in scope. I'll reuse it and rename prodJson to profileJson. I need to check that the existing serializer has a large enough MaxJsonLength so a big profile doesn't start throwing where it used to succeed. The remaining clients (events, betas, and any further files calling SendJson or GetBytes) get the same swap.

For tests, the useful checks are that JsonTimeoutSeconds equals 25 and BytesTimeoutSeconds equals 40, so the refactor keeps timing behaviour the same. A second check should search the sources for any SendJson or GetBytes call that still passes an integer literal, since that is the regression most likely to creep back in. For the dashboard, I'll add a test that parses a dashboard payload containing a profile and asserts that the resulting Profile matches what the old separate serializer produced.